The generated SkyrimSE implementation classes import the whole NetScriptFramework.GameInfo namespace and call `Main.GameInfo` unqualified. This opens them to name clashes. Inside the NetScriptFramework.SkyrimSE.Implementations namespace, a bare `Main` or a type pulled in from GameInfo can resolve to something other than the framework's entry point, and then the build breaks or binds to the wrong symbol. The files should compile the same way no matter what other names nearby namespaces bring in.

Right now each implementation class, such as the staff/summon AutoRegisterFactory impl, has `using NetScriptFramework.GameInfo;` at the top. It exposes `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(1974)`. The only thing it needs from the GameInfo namespace is `GameTypeInstanceInfo`, used as the element type of the returned `IReadOnlyList`. Opening the whole namespace brings in every other name it declares. Those names can collide with SkyrimSE types or make the `Main` lookup ambiguous. `Main` also resolves through the enclosing namespaces and the `using NetScriptFramework;` directive. If any closer scope defines a `Main`, or if GameInfo contributes one, the bare reference silently binds to the wrong thing.

I could rename whatever collides, but these files are numerous and near-identical, so a mechanical edit at the use sites is more robust. I'll replace the namespace import with a single alias, `using GameTypeInstanceInfo = NetScriptFramework.GameInfo.GameTypeInstanceInfo;`, so only that one type name enters scope. I'll also fully qualify the call as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(...)`. The numeric ids stay exactly as they are (1972–1978 in this group), and so do the trailing comments.

The same edit has to go into every sibling impl class, both the AutoRegisterFactory and BSTDerivedCreator variants. I should still check that none of these files uses any other type from the GameInfo namespace, because dropping the import would then break them. For verification, the project should build cleanly. Each `TypeInfos` should return the same list for its id as before.